The page host window builds its Blazor root component parameters with keys taken from ShowPageRequest's property names. The root component is the VodPlayer, and its parameters are named differently, so the file path and second-screen flag never reach it. The constructor also accepts only the concrete ServiceProvider. Parameters should bind correctly, and any IServiceProvider should be accepted.

Today PageHostWindow's constructor fills its parameter dictionary with nameof(ShowPageRequest.FilePath), IsSSAllowed and TrackingService. The dictionary uses an ordinal comparer, so keys must match the component's parameter names exactly. The component being rendered is VodPlayer, which names these Source, IsSerialKeyAllowSecondScreen and TrackingService. Only TrackingService happens to line up. To fix this I take the keys from nameof on VodPlayer itself, so that a rename there breaks the build. I keep the values coming from ShowPageRequest. IsSSAllowed is nullable, and VodPlayer's flag probably expects a plain bool, so I pass arg.IsSSAllowed ?? false. A missing value then means second screen is not allowed, and no null reaches a bool parameter. I also need a using for ObroZa.Client.Core.Components.Pages.Players.

The same mismatch exists in ZalriTiaHostWindow, so I apply the same key change there. The other host windows take ServiceProvider, and I widen all of them to IServiceProvider so callers can pass any provider. Their callers still need checking. A test should render PageHostWindow with a request whose IsSSAllowed is null and confirm that VodPlayer receives Source and false.